The WinForms application no longer builds against the current shared utilities library. That library has renamed some of its logging levels and changed the signatures of several helpers: the folder-update and number-parsing routines, and the reflection field getter and setter. This file still uses the old names and calling forms in its start-up, logging and crash-handling code. I want it to compile again and behave as before: start-up filtering, the saved diagnostic level, info logging, reporting the copied example files, and logging unhandled exceptions at the most severe level.

Today this file sets a provisional `LogFile.Instance.DiagnosticLevel` of `LogLevel.Info` before preferences load. It then reads the saved level through `asEnum` with `LogLevel.Info` as the fallback, and `LogInfo` writes at `Info`. The exception handler logs the built message and stack trace at `LogLevel.Fatal`. Both example-folder branches call `CalnozaUtils.UpdateFolder(..., ref count)`. The utilities no longer offer `Info` or `Fatal`, and `UpdateFolder` now takes the count as an `out` parameter, so none of these lines compile. The fix is to move to the new names rather than add compatibility aliases in the library. `Info` maps to `Information`, and `Fatal` maps to `Exception`, which is the closest level for an unhandled crash. `ref count` becomes `out count`.

With `out`, the callee has to assign `count`. The `int count = 0;` initialiser becomes redundant but harmless. I still need to check that `UpdateFolder` starts counting from zero, because the log message and the `if (count > 0)` check depend on it. A subtler case is a preference file that stores the level by name. A saved "Info" or "Fatal" probably will not parse as the new enum. Whether `asEnum` then falls back quietly to `Information` or throws needs a look. The comment "falling back to Info" stays and is still accurate in spirit.

The same migration is needed elsewhere. Other callers switch `TryParseDoubleAU` to `out` and pass the extra trailing argument to `ReflectUtils.GetFieldValue` and `SetFieldValue`. An unused BandedGrid using also goes. A test should confirm the project builds, that the default diagnostic level is `Information`, and that the saved level round-trips. It should also check that the example-copy count is reported correctly and that the exception handler writes at the `Exception` level.